The shared tools class in LumosLIB.Tools still depends on namespaces the kernel build does not otherwise need, such as the GUI customization, XNA, device, preset and NTFS-stream libraries. It also defines its own ToHashSet, which clashes with the framework's version. There is no single way to write an IOError, together with the errors nested under it, to a given kernel logger at the right level. The common try-convert and hash helpers can only be called in static form. The class should build with fewer dependencies, and the conversion helpers should be callable directly on values.

The tools class imports LumosLIB.AnonymousTags, LumosLIB.GUI.UICustomization, org.symefen.lumos.Devices.Device, org.symefen.lumos.Presets, the LumosPar alias for Kernel.Parameter, Microsoft.Xna.Framework and Trinet.Core.IO.Ntfs. The kernel program is meant to run headless. It has its own ILumosLog and IOError types, and these imports probably tie the class to assemblies it does not need. Before I drop them I still need to confirm that nothing left in the class uses those namespaces. The remaining usings (Kernel, Kernel.Log, PropertyType, Resource and the LumosPBO and LumosProp aliases) stay.

The HashSets region defines ToHashSet<T>(this IEnumerable<T>). Newer frameworks ship Enumerable.ToHashSet, so any file that has both System.Linq and this class in scope probably gets an ambiguous call. Renaming ours would keep two helpers that do the same thing. Deleting it lets existing call sites fall through to the framework method, which also builds a new HashSet<T> from the source. AddRange on HashSet stays as it is.

The method that walks a collection of errors calls Log(c, logger) for each one, and its comment says each error goes to this class's log and also to the given logger. What is missing is a per-error method that takes an IOError and an ILumosLog. I am adding Log as an extension on IOError. It does nothing if either argument is null. It maps EErrorType.INFORMATION to Info, WARNING to Warn and ERROR to Error, and sends any other value to Debug. Each message is built from the error's Message and Source, and the Exception is passed along. IOError is an IEnumerable of its children, so the method then recurses into each child with the same logger. That keeps nested causes visible in the log. The existing loop probably binds to this new overload, but I have to check that the resolution is not ambiguous with any other Log overload in the class.

TryString2Int, TryString2Double, TryString2Bool, TryConvertToDouble, the nullable-returning TryConvertToInt32(object) and CalculateHash are all still plain statics. Adding `this` to their first parameter lets callers write value.TryString2Int(out i) or o.CalculateHash(a, b). Every existing static call keeps compiling unchanged, so no call site has to change. The cost is that the object-typed ones, TryConvertToInt32, TryConvertToDouble and CalculateHash, now appear on every type. I accept that because these are the conversions callers reach for most often. The out-parameter overload of TryConvertToInt32 is left static, and the nullable one still delegates to it.

For edge cases: Log must tolerate a null error or a null logger. An error with no children logs exactly once. A deep tree is logged parent first, then each child in order. CalculateHash still requires only its first object to be non-null, as its comment says, and becoming an extension does not change that.

A test should use a recording ILumosLog to pin down several behaviours. Each EErrorType goes to the matching level, and an unknown value goes to Debug. Children are logged after their parent, in order. A null error or logger writes nothing. The extension-call forms of the conversion helpers should give the same results as the static forms. I also need to rebuild the projects that used ToHashSet to confirm they now resolve to the framework method without ambiguity.